The smart-audit match-details window does not show the match data as a proper tree. Only the top-level entries can find their rows. Nodes nested under "children" do not end up under their parent. Nodes delivered later through a "bcxi" array do not appear as the project's own row beneath the node that carries them. The ordering field, the matching columns (qyjzpbjg, jpwz, jzd) and the data source are not carried on the node either. I want the window to show roots in order-number order, with every nested and later-supplied node under its parent, so reviewers can read the comparison as intended.

Today `CompareNode` is a plain bag of properties: `ID`, `ParentID`, `NodeType`, `ProjectName`, the parameter and weight fields, and `Remark`. The match-details form already talks about nodes in terms of `Id` and `Pid`, a parent reference and an order number, and the model has none of these. Its children lookup also only gets a dictionary built from the root nodes by `ToDictionary`. A child whose parent is a root is never in that dictionary, so nested nodes cannot be attached. Duplicate root ids throw there, and a catch has to report it. The form side is going to keep one dictionary of all nodes collected while walking the JSON. That needs a node type that can be built straight from a `JObject` and that knows its parent.

I am adding `Id` and `Pid` as aliases over the existing `ID` and `ParentID`, not renaming them. That way anything that still reads `ID` or `ParentID` keeps working, and the new tree code can use the shorter names. Next to these go `XuHao` for ordering, the three matching columns `qyjzpbjg`, `jpwz` and `jzd` (I keep the lowercase names because the JSON and column field names use them), `DataSource`, and a `parent` reference set when children are linked.

To build nodes I want an explicit constructor taking a `JObject`, not `JsonConvert` deserialization. With deserialization, `ID` and `Id` would both claim the "id" key, and Newtonsoft matches names case-insensitively, so that gets messy. A constructor also lets me apply defaults in one place: a missing "pid" becomes "0", so the node counts as a root, and missing "preciseWeight", "fuzzyWeight" or "xuHao" read as nullable ints and fall back to 0 instead of throwing. The collectors fill in a missing pid afterwards. `ProcessCompareNodeChildren` and `GetPendingNodes` override it with the id of the enclosing node, so "0" only sticks for true top-level entries.

A later-supplied node has to be shown as the project's own row, with data source "1", even when its JSON says otherwise. The test's `bcxi` item carries dataSource "2" but must come out as "1". So I am adding a copying constructor that takes a node plus a new data source. It copies every field, keeps the same `parent` reference and swaps only `DataSource`. The form probably uses it when it places pending nodes, and I still need to confirm that in the form code.

The tree list shows values by column `FieldName`, and some rendering or export code needs to read a cell value by name. I am adding `GetValue(fieldName)`, which looks up a public property by reflection and returns null when none exists, so a band-only or unknown column doesn't throw. The lookup is case-sensitive, so field names must match property names exactly. The other model class in this file, the one with `_ident`, gets the same method so both kinds of row can be read the same way.

A test should open `SmartAuditMatchDetails` on a small array with two roots given out of order. Roots must come back sorted by `xuHao`, and the first root's parameter columns must display. Its children, given in reverse order in "children", must be sorted. The `bcxi` item must land last under that root with `DataSource` "1". The first child's `parent` must be the same object as the root row's tag. The second root must have no children.